In the Youle attack trigger handler, the local variable holding the camera's nearest obstacle is named `_temp`. The name hides what the value is, so the hit check is harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

When another collider enters the trigger, the handler reads GamePlayer.SharedInstance.mInCameraNearestObstacle into a local called `_temp`. It counts a hit only if that obstacle is not null and the entering collider is its mBoxCollider. On a hit it plays mYouleAttackEffect if that exists and calls onAttacked on the obstacle. The comment already says only the nearest obstacle counts, but the name `_temp` gives no hint of that. I am renaming it to `nearest` in all three places: the declaration, the condition and the onAttacked call.

This is a pure rename inside one method scope, so nothing outside it needs to change. I am keeping the null check, the collider comparison and the call order exactly as they are. The clearing step that follows the block is also untouched. No new test is needed. Any existing trigger test should still pass: a hit on the nearest obstacle's box collider fires the effect and onAttacked, and any other collider does not.